The statistics view does not change its visual state when a shredding or scan run starts or stops. The view model's run-in-progress flag gets updated, but the panel stays as it was. The view should follow the run state automatically so users can see a run is active.

Today the view's constructor does only two things: it calls InitializeComponent and sets the DataContext to the statistics view model. The view model sets IsShreddingInProgress when a shredding event arrives, for example on ShreddingState.Began. Nothing in the view listens for that property, so ProgressChanged is never driven by it. The event aggregator probably delivers those events on the publisher's thread. If I called straight into visual-state code from the handler, that call could run off the UI thread.

I plan to subscribe to the view model's PropertyChanged in the constructor. I will filter on the property name "IsShreddingInProgress" and then marshal through Dispatcher.BeginInvoke to call ProgressChanged with the current value. I pick BeginInvoke over Invoke so the publisher never blocks on the UI. The trade-off is that the value is read when the dispatched call runs, which reflects the latest state. The string name is fragile if someone renames the property. A test should confirm that toggling the flag from a background thread updates the panel without a cross-thread exception. The now-unused Common.Model using can go.